The XML doc comments on the DateTimePicker column, cell and editing control of the grid are written in French. The rest of the custom controls (StarRate, for instance) are moving to English comments. Contributors who don't read French can't follow the notes that matter here: why the Mono runtime skips the base InitializeEditingControl, what text format the bound value uses, and how keys are shared between picker and grid. Please translate these comments into English and keep their meaning exact. Behaviour must not change.

The file holds three classes: DataGridViewDateTimePickerColumn, DataGridViewDateTimePickerCell (a DataGridViewTextBoxCell) and DataGridViewDateTimePickerEditingControl (a DateTimePicker that implements IDataGridViewEditingControl). Every summary is in French. The column's summary says the bound value is text in the form "yyyy-MM-dd 00:00:00" and that the display follows DefaultCellStyle. The cell's InitializeEditingControl summary carries the real knowledge. The editor starts from the cell's date, or from today when the value is DBNull. On .NET the base call places the editor in the grid. On Mono the grid has already placed it, and DataGridViewTextBoxCell's version would swap in a text box. The code acts on this by checking Type.GetType("Mono.Runtime") before calling MyBase.

What's needed is only a translation. The StarRate control is getting the same treatment, with English summaries and renamed French identifiers. Here every identifier is already English, so only the comments change.

I want a faithful translation, not a rewrite. The Mono note is the easiest to weaken. It has to keep three points: the editor is already placed on Mono, the TextBoxCell base would replace it with a text box, and so the base is not called there. I'll keep "DBNull" and the literal format string exactly as written, because they describe data contracts. The other comments need the same care. The editing-control summary says it commits the date in the database's format, which CDate reads back. The constructor comment ties the Short format to the column's "d" display. EditingControlWantsInputKey leaves navigation keys to the picker and hands the others to the grid when it wants them. OnValueChanged marks the cell dirty so the grid commits the new date. I'll keep these claims as they are rather than add detail I'd have to check against the code.

One edge case is punctuation. French puts a space before ";" and ":", and English doesn't, so I'll fix that as I go. The two-line summaries may reflow, which is harmless.

Nothing else has to change. There's no rename and no signature change, so no callers move. There's no runtime effect to test either. The new ListJobsTests and StatisticsJobsTests exercise the main form under fr-FR, and they should keep passing unchanged, since no code path is touched. A build confirms that the XML doc comments are still well-formed.